The resistance calculation ignores the configured factor and always uses a hardcoded 0.019790. It also divides without checking, so some AD values give nonsense or infinite results. Separately, the hlpW2 flag keeps a stale value when a line is too short or has an invalid character. Readings should honour the factor, stay well-defined at the extremes, and never carry stale flags.

Right now ohm is computed as pC2 times 1 over (5 / (0.019790 * pAD2) − 1). The factor field is never used there, so a device configured with a different factor reads wrong. The divisor can also be zero or negative once factor * pAD2 reaches 5. That yields infinity or a negative resistance that then feeds the display-limit checks. I'll put the divisor in a local div and use factor instead of the constant. When div is not positive, the result becomes positive infinity if pC2 is positive and 0 otherwise. The existing lower-limit branch still catches a zero result, which covers the unknown-channel case. The comment needs updating to say factor is used.

In the flag-reset block, hlpW1, hlpR and hlpL are set to "-", but hlpW2 is deliberately left alone, so it keeps the previous line's value. I'll reset it to "-" as well and fix that comment. Tests should cover three things: the AD 100 / 261000 example with factor 0.01979 giving roughly 171 K, the boundary where factor * pAD2 ≥ 5, and a short line after a valid one leaving hlpW2 at "-".